The helper that decides whether a place lies in the EU is named as if it only handles the origin, and its name has a typo ("Orgin"). It is also used for the destination. Rename it to read correctly for any location and fix its summary comment, so callers and readers are not misled.

Right now `GetOrginInEU` takes a city, zip and country and returns a bool. It is called twice when the EU flags are set: once to set `OriginInEC` from the site's city, zip and country, and once to set `DestinationInEC` from the destination values. So nothing about it is specific to the origin. The name and the XML summary ("whether the origin is in europe") say otherwise, and "Orgin" is misspelled. The comment inside the method already talks about "a country", not an origin.

I'll rename it to `IsInEU`. The bool-style "Is" prefix fits a predicate better than "Get". I'll reword the summary to say "the place". The method is private and no other code files change, so updating the two call sites in this class should be enough. I'll still search the class for any other use of the old name. Behaviour stays exactly the same: same parameters, same data-access lookup, same result. Because of that, existing tests on the `OriginInEC` and `DestinationInEC` flags for EU and non-EU origins and destinations should pass unchanged. No new test is needed.